The control handlers that build wizard forms from XML each store and read the name of their parent container under a different member name. Some use the inherited ParentName property, some reach it through base.ParentName, and the column and combo box handlers use wzParentName. The group box handler is one of the most used, since it builds every child control type and passes the parent name down to each one. I want every handler, the group box included, to refer to the parent name the same way, so workbench tagging behaves identically and the code is easier to follow.

Today the group box handler's constructor takes a parameter called ParentName and writes it into the inherited property through base.ParentName. It needs the base qualifier because the parameter has the same name as the property. CreateControl then reads ParentName, and if it equals CGGlobals.ControlType_WorkBench(), it replaces the group box's Tag with that name. readXMLChildrenNodes walks the child XML nodes and creates a handler for each recognised control type: buttons, CAT buttons, the theme selector, check box, combo box, the various data grids, the SQL connection, nested group boxes, label, list box, progress bar, radio button, text box, tree view and wizard page. It passes ParentName to every one of them.

The problem is inconsistency across the handler family, not wrong behaviour in this file. The label, progress bar, list box, radio button and data grid handlers all follow the same base.ParentName pattern. The column and combo box handlers store the value in wzParentName instead. I am moving all of them to one lower-case parentName member in the shared base. With that name, the constructor parameter no longer shadows it, and the base qualifier disappears. In this file the work is mechanical. I set the field in the constructor, use it in the workbench check and the Tag assignment, and pass it as the third argument to every child handler constructor.

I considered keeping the ParentName property and making only the column and combo box handlers use it. The code pushes against that. The constructor parameter is also called ParentName, so every handler would still need base. to avoid assigning the parameter to itself. An accidental self-assignment of that kind compiles with only a warning and is easy to miss. A field whose name differs from the parameter removes that hazard. I am leaving the constructor parameter name alone so that callers that pass it by name keep working.

The order inside the constructor matters and stays as it is. The parent name is assigned first, then InitClass runs, then the root form is stored, then ProcessControl runs. I still need to check that InitClass does not reset the new field, because that would quietly break workbench tagging. Nested group boxes must keep receiving the same parent name, along with the copied CreateDataGridColumns flag, so a workbench marker deep in the tree still reaches the inner controls. The data grid handler also gets the flag before CreateControl, and that is unchanged.

Every other handler has to switch at the same time. Otherwise some would write to the new field while the base or sibling code still reads the old property, and the workbench check would compare against an empty value. That covers each child handler type this file constructs, plus the column handler. The base class itself needs the member declared, and any remaining reads of ParentName or wzParentName elsewhere still need a search.

A test should build a group box under a parent named with the workbench control type and check two things. The group box's Tag should equal that name, and a contained label, list box or radio button should also get that Tag. A nested group box should pass the same result to its own children. A group box under any other parent should not have its Tag overwritten by the parent name.